There is no way to read or change several headset settings through the protocol commands today: sound mode (tone), button sounds, the SafeTone protection level, the mute reminder interval, music mode and softphone integration. Users need to read and set these like the existing config values.

The config group already has IDs for items such as RF power, powersave and auto-pairing, ending at GNP_CONFIG_AUTO_PAIRING = 0x0B. The new settings only need their own IDs in that group. I give them 0x0C through 0x11, in order, so that each new command class can pass the same GnpValue.GNP_CONFIG group and its own ID to the shared GnpValue.Read and GnpValue.Write. I do not write raw frames per setting. I still need to check these IDs against what the device firmware actually expects.

0x10 and 0x11 are already used by GNP_DEVICE_GET_CONFIG_MODE_PERMISSION and GNP_DEVICE_END_CONFIG_MODE. Those are probably IDs under a different group, so the overlap should be harmless, but I should confirm the device commands never use the config group. A test should check that each wrapper sends GNP_CONFIG with its own ID and returns the first byte that Read gives back.